When a user's rights come from the groups in several of their group views, the report only lists some of the permitted users, or the group filter breaks, instead of covering every group. Everyone in all those groups, including subgroups, should be shown. Short group lists should not be dropped either.

Today the group filter collects what `getAllGroups` returns for each group ID straight into `sResult`. After that loop it rewrites `sResult` as " (" + `sResult.Substring(1)` + ")". In the branch that walks `array2`, this probably runs once per group view. On the second view the new groups are appended to a string that is already wrapped in parentheses, so the filter is malformed or loses the earlier groups. The `array1` branch uses the same pattern. There is also the `Length > 2` check. `Substring(1)` implies the list starts with a separator, so a single short entry such as a one-digit ID probably never reaches the threshold and gets discarded.

I'll gather the raw list in its own `sGroups` string, which only grows. `sResult` is then built from the whole list each time, so it always reflects every group seen so far. The threshold drops to `Length > 1`, meaning anything past the leading separator counts. If no groups are found, `sResult` stays empty as before. Both branches need the same fix. The test should create two group views, one pointing at a parent group that has a child and one pointing at an unrelated group. It should assert that users from the parent, the child and the other group all appear.